When editing a document number format fails to save and the user cancels the retry dialog, the row keeps the half-applied values from the failed attempt instead of returning to what was saved. Also, the row's Category is not updated when the document type changes. Both should be correct.

In the edit loop, after the dialog returns OK, the code writes the dialog's values straight into currentRow (Name, DocType, NextNumber, MaxNumber, Format and so on) before attempting the save. If the save fails, the loop offers another try and the row still holds the previous attempt's values, as the existing comment says. On Cancel, the code only sets tryAgain to false. Its comment claims the row is untouched because it is only written after OK, but that is wrong once a failed OK has already written to it. So the grid can show unsaved values. Separately, DocType is written without its Category, so changing the type leaves the category stale.

I'll derive Category from the new DocType using DocumentType.GetCategoryOfDocTypeForDocNoFormat, next to the other field writes. On Cancel I'll call myDocumentNoMaint.CancelChanges(), which probably rejects pending row changes, and fix the comment. Still to check: CancelChanges must not throw when nothing has changed, which is the case when the user cancels on the first attempt. A test should fail a save, then cancel, and confirm the row matches its saved state. Another test should confirm Category follows a changed DocType.